The search parameter template selection still compares field data types against the old DataType member names (Double, Long, Integer, Text, Memo, Decimal, Time, Date, DateTime, Boolean). The application model's DataType now uses names like IntegerData, StringData, DateData and BooleanData. Search fields should keep getting the same input templates, with free text for numbers and text, and date, time, date-time or boolean inputs where they fit.

Right now the selector reads GetTemplateDataType from the search parameter field and walks an If/ElseIf chain. Numeric and text types go to StringSearchTemplate, Time goes to TimeSearchTemplate and Date to DateSearchTemplate. DateTime goes to DateSearchTemplate when ShowDateOnly is True and to DateTimeSearchTemplate otherwise, and Boolean goes to BooleanSearchTemplate. Everything else drops to the Else branch. Those member names are probably no longer on the enum, so this block needs the new ones. FieldTemplateSelector is moving to BooleanData, ImagePathData, DateData, TimeData and DateTimeData in the same way.

The free-text group is the only part that isn't a plain rename. Six old members become four: AutoIncrementData, IntegerData, StringData and DecimalData. Any other new member, ImagePathData included, lands in Else. I still need to check that this is what a search on such a field should do. I'll keep the If chain as it is instead of rewriting it as a Select Case, because the ShowDateOnly branch reads fine where it is. Every other place that still uses the old names needs updating too. A test should pin the template picked for each data type, including DateTimeData with ShowDateOnly both on and off, and AutoIncrementData getting StringSearchTemplate.